When the part-replacement web service returns a single-element result array, building the trace log message fails with an index-out-of-range error. This aborts the worker before the result is examined. Logging should tolerate a one-element response, so the actual result is still handled and reported.

In the worker's doWork, the JSON reply from ReportPartReplacement is deserialized into resArr, and then a trace line is built that concatenates resArr[0] and resArr[1]. The code after that only needs resArr[0], which it assigns to _result and compares with "OK". If the service answers with a single-element array, probably in some error case, the trace line itself throws. This happens before _result is set, so a diagnostic log statement becomes the thing that breaks the work.

The smallest fix is to guard only the second element inside the trace message, appending an empty string when resArr.Length is not greater than 1. I am leaving resArr[0] unguarded. The following code already depends on it, so an empty array is a separate question. Nothing else needs to change.

A test should feed a one-element response such as ["FAIL"] and check that no exception is thrown and that _result ends up as "FAIL". A two-element response should still log both values.